When the DotNetty channel handler parses a complete frame but no receive callback is set on it, the frame is silently dropped. Such frames should still reach the shared data dispatch path. Also, after a frame with a bad serial, the channel context should not stay attached.

Today, once a full frame of TotalLength bytes is assembled, the handler calls OnReceive(this.serial, data, TotalLength, "", this) only if OnReceive is set. This happens in both the serial-parsing branch and the already-known-serial branch. Otherwise nothing happens, so a connection without a per-instance callback loses every frame. I add an else branch in both places that hands the frame to TCPDataCallback.DataCallback(this, this.serial, ...). I pass data.Take(TotalLength).ToArray() so the callee gets exactly the frame and not the whole buffer with trailing bytes. I keep OnReceive as the first choice so existing users see no change. Whether TCPDataCallback is ready when the handler runs still needs a look.

In the branch that logs "解析数据的Serial异常" and returns, I also set ChannelCtx to null. That way a channel whose serial cannot be parsed no longer holds a usable context for later sends. A test should connect a controller stub, send a heartbeat, and check that the frame reaches a receiver with the right serial and length.